The admin page code-behind still calls the old helper names on AldaRaFun to set the menu session value, read request parameters and turn them into numbers: FunSetSesVal, FunRequest and FunGetNum. The other admin pages are moving to the AldaRa-prefixed names for these same helpers. This page should do the same, so the admin code uses one consistent set of names. Its behaviour must not change. The page should still lock menu 1, check CallalorAllCs and the view value, build the session link base, and highlight the current page as it does today.

Today Page_Load in Admin_page sets AdminMenuId to "1" through FunSetSesVal. It reads CallalorAllCs and the BeltedorVarZblm value through FunRequest, and passes both raw values to websafe.OutFeiFa. An empty view value opens the editor. Only after that check does it reduce CallalorAllCs with FunGetNum and write it into the AdminHref session key. Further down, CallalorZlb goes through FunRequest and then FunGetNum, and the result is compared as text with each row id to choose the highlighted link. The admin news, donate and product pages are switching these same calls to AldaRaSetSesVal, AldaRaRequest and AldaRaGetNum. This page needs the same renaming so it matches them.

I rename only those three helpers. FunGetSesVal stays as it is, because the other pages still call it under that name when they build links. I keep the order of steps exactly as it is. OutFeiFa must still see the raw CallalorAllCs before the number conversion, as the existing comment says. I also leave the direct HttpContext.Current.Session assignment for AdminHref alone. Other pages write that key through the renamed setter, but changing how this page writes it is outside a pure rename. Whether the old Fun* names still exist as aliases needs a look. If they were removed, any caller I miss fails to compile, which is probably the real reason to finish every call site together.

There are no new edge cases, as long as the renamed helpers behave the same way as before. A missing CallalorZlb should still come out as 0 and highlight the "all data" link. A non-numeric CallalorAllCs should still become a number string after the check. A quick test should load the page with and without CallalorZlb and with an empty view value. It should then confirm three things: the editor opens, AdminHref holds "?CallalorAllCs=" plus the number, and the right button is highlighted.